Every web service call in the communication layer hardcodes its full endpoint address inline. The hosts are even inconsistent: some calls use plain HTTP on one host, others HTTPS on another. Moving or switching the API means hunting down every string. Endpoint addresses should be defined once and managed in one place.

In the show case request, each branch of the ShowCaseItemType switch (Featured, MostPopular, WhatsNew) sets its own ordering or filter parameters. Each branch then calls WebService.Request.Send with the same literal software endpoint, so the address is repeated three times in this one file. The same pattern shows up in categories, my software, search, reviews, details, install and uninstall, image, and the account calls. There the host and scheme differ between groups, so a host or scheme change has to touch many files and is easy to get partly wrong.

I'll add one central table of request URLs and have every call site use a named entry from it, for example ShowCase here. I'll keep the switch and per-case parameters as they are and only replace the address argument. I'm not pulling the Send call out of the switch, because a later unhandled enum value would then send a request with no parameters. Every remaining literal in the project needs a look too. For tests, I'd check that each constant resolves to the address its call site used before, scheme and host included, so no request quietly moves between HTTP and HTTPS.